If a player exits a tutorial while it is paused on a tip, the next tutorial they pick starts still paused. It should play through and finish back at the tutorial menu. Leaving a tutorial should always give the next one a clean, unpaused start.

The tutorial end routine in TutorialManager clears the tutorial data and m_isReplaying. It calls m_clsGameManager.TutorialPause(false) and then TutorialEnd(). It never resets m_isPause. So when the player hits TutorialExit while a tip is on screen, the game manager is unpaused, but the manager's own flag stays true. The next tutorial probably reads that stale flag and stalls on its first step. The simplest fix is to clear m_isPause in that same end routine, next to m_isReplaying, before the game manager calls. That way every exit path that goes through it resets the flag. Patching the flag at tutorial start would leave the stale state in place between tutorials.

The test should boot to the menu and open Tutorial0. After a wait, it should assert that m_isPause is true. Then it taps TutorialExit and checks for TUTORIALMENU. Next it starts Tutorial1, confirms the state is TUTORIAL, waits, and expects to land back on TUTORIALMENU. That pins down that the second tutorial runs to the end rather than hanging paused.